The multiplayer message codes are written as bare numbers wherever a packet is built. The shot-select handlers in the batsman manager hard-code 83 as the message tag in four places. The scoreboard and ball code do the same with 82 and 84. Nothing ties a number to its meaning, and nothing keeps sender and receiver in step. A typo or a renumbering would break sync between players without any error. The tags should come from one named, shared definition, and the packets sent over the wire must stay the same.

Today each of the four shot-select handlers writes the literal 83 into data[0] and the shot index 0 to 3 into data[1]. It then sends the buffer unreliably through PlayGamesPlatform's real-time API when real-time multiplayer is on. The comment above the first one already says the receiver must decode the same layout. With a magic number, nothing enforces that, and the same kind of literal is scattered through the scoreboard (82) and the ball code (82 and 84). So I want each tag to come from the shared Constants.DATA_TYPE enum. For these handlers that means OPPONENT_BATSMAN_SHOT, cast to byte.

I could add a private const in this class. That would keep the meaning local, though, and the receiving side and other senders would still have their own copies. One enum that all senders can use, and that the decoder should probably use too, is the point. The index bytes 0 to 3 can drop their redundant (byte) casts, because constant int literals in that range convert implicitly.

The important edge case is wire compatibility. OPPONENT_BATSMAN_SHOT must equal 83, or older clients and the current receiver will misread the packet. I still need to check the enum's values, and whether the receiver's switch uses literals or the enum. In the ball and scoreboard code, 82 maps to OPPONENT_RUNS and 84 to OPPONENT_LAUNCH_BALL, so the same check applies to those. I'm not changing the shared data buffer or the unreliable send here. A test should assert that the enum values are 82, 83 and 84, and that each shot handler produces the bytes [83, index].